When OpenCommPort finds a port that opens but whose chip fails calibration or the autobaud test, it returns false and leaves the port open. That blocks a retry on the same port, because opening fails if a port is already open. The registry key used to list available ports is also never released. The integer ReadDUT overload replaces the meaningful ErrorMsg from the string overload with SP1's text, which hides the real cause when a port is closed or an SFR name is unknown. Failed opens should leave nothing behind, and errors should report their true cause.

OpenCommPort refuses to run when a link is already open. After SP1 opens, a failed SP1.Calibrate(CalChar) returns false, and so does a failed RefreshAutoBaud, but in both cases SP1 stays open. Any later attempt on that port then fails on the "already open" guard. I'll call SP1.CloseComm() on both failure paths, so only a fully calibrated and autobauded link remains open. I'll leave the existing ErrorMsg assignments alone so the caller still learns which step failed. I also need to check that CloseComm doesn't overwrite ErrorMsg. The doc comment should say a port that fails these checks is closed again. In the port-enumeration code, myKey is opened but never closed, so I'll close it once the names are collected.

In the integer ReadDUT overload, the line ErrorMsg = SP1.ErrorMsg runs after the string overload has already set ErrorMsg. When the cause is a closed port or an unknown name, that overwrite leaves stale or unrelated text. Removing the line lets the string overload's message stand, and the doc comment should be updated to match. A test should cover both cases: after a failed open, a second OpenCommPort is not rejected as already open, and the integer ReadDUT with an unknown name reports the same ErrorMsg as the string version.